The Kinect gesture code has collected clutter. The list of tracked skeletons is named `s`. The depth-to-texture loop computes a real depth and an intensity byte that nothing reads, and it carries a stray German comment. The hole-filling thresholds use an `m_` member prefix even though they are locals. The sensor tilt routine computes a value it never uses. This makes the code harder to read and produces unused-variable warnings. I want it cleaned up so that it reads clearly and builds without those warnings, with player assignment, silhouette rendering, hole filling and tilting behaving exactly as they do now.

Right now, when skeleton frames arrive, the code collects every skeleton whose TrackingState is Tracked into a list called `s`. If there is exactly one, it becomes skeletonPlayer1. If that body was player2, player2 takes player1's old skeleton. With two or more, the first two are compared by HipCenter X, and the one with the smaller X becomes player1. The logic is fine, but `s` tells a reader nothing. The comments that refer to `s[0]` and `s[1]` are hard to follow. I'll rename it `trackedSkeletons` everywhere, including the comments, so the explanation and the code match.

In the depth conversion loop, each pixel's player index is taken from the low 3 bits. Player pixels get a fixed translucent grey (188, 190, 192, alpha 102) and everything else is left transparent. The loop also computes `realDepth` by shifting out the low 3 bits, then derives `a` and an inverted `intensity` byte from it. None of those three values reaches the output. The existing comment even says the texture has no depth shading. They are leftovers, and the trailing German comment on the shift adds nothing. I'll delete all three and trim the comment about depth in millimetres, since that depth no longer appears in this code. The `(byte)` casts on the constant colour components aren't needed either, because C# converts in-range integer constants to byte implicitly, so I'll drop them. The bytes written stay identical.

The hole-filling filter uses `m_innerBandThreshold` and `m_outerBandThreshold`. The `m_` prefix suggests fields, but they are method locals set to 1 and 2. I'll rename them `innerBandThreshold` and `outerBandThreshold` and update the single comparison that uses them. The condition stays `innerBandCount >= innerBandThreshold || outerBandCount >= outerBandThreshold`, so filling behaviour doesn't change.

In the tilt routine, `x` is set to 10% of the viewport height and then never used. The tilt condition nearby is what the comment describes, so removing `x` is safe. I considered making it a named threshold and wiring it into the comparison. That would change how the check is written rather than just cleaning it up, so I'll only remove the dead local here.

This is part of a broader tidy across the game. Other screens have similar leftovers: unused `easing` and `transitionOffset` computations, unused `graphics` and `font` locals, a `spriteBath` typo, a redundant `rectTexture` alias, and `(int)` casts on values that are already ints. I'll fix those alongside this file so the whole build sheds its warnings together. Each of those also has to leave behaviour untouched. For example, the conveyor band position must still come out centred horizontally and 10% of the viewport height below the middle.

None of this is meant to change behaviour, so tests should pin down what the code does now. Player assignment should be checked with one tracked skeleton, with one tracked skeleton that was previously player2, and with two skeletons in both HipCenter orderings. The depth texture should give grey at alpha 102 for a nonzero player index and alpha 0 otherwise. The hole filler should fill a zero pixel that has one inner neighbour or two outer ones, and leave it when there is only a single outer reading.